The contacts import on the main form does not line up with the rest of the form. It refers to the record list, the open Notes database, the folder tree, the progress bar, the stop button, the stop flag, the result list view, the item-to-string helper and the DXL exporter by names that the form's other parts no longer use. Probably the project does not build, and a contacts load would not share state with the folder loaders. The import should work on the same members the other loaders use, with no change to what it imports or shows.

The contacts loader opens the named view on the Notes database and walks AllEntries from 1 to Count. For each entry it reads about fifty items, each turned into a string by the helper. It builds a clsMessageHeader, adds it to the record list, then adds it to the object list view and moves the progress bar to j. Off the UI thread it only disables the tree through Invoke. On the UI thread, with more than 100 entries, it sets the progress maximum and shows the stop button. A set stop flag ends the loop before the next entry, and the records already loaded stay. extactDXLBody copies the first Body item into a fresh document and exports it, but only when both an exporter and a database exist.

The problem is naming. This file uses headerArrayLst, _nsfNotesDB, treeView1, progressBar1, btnStop, bStop, mObjet, ObjectListview1, extactbody and exporter. The other parts of the form, including the BackgroundWorker handler and the folder loader, now use objfileList, db, MessageTree, progressBar, loadingPanelButton and bl_On_stop. If the old members no longer exist, this file probably fails to compile. If some survive as separate fields, a contacts load fills a list that nothing else reads, and the stop button sets a flag this loop never checks. Either way the loader is out of step with the form.

My plan is to rename every reference here to the shared members, and to change nothing else. The list becomes objfileList and the database becomes db. The tree becomes MessageTree and the progress bar becomes progressBar. The stop button becomes loadingPanelButton, since the folder loader shows that same control in the same over-100 case, and the stop flag becomes bl_On_stop. The list view becomes itemList, and the helper calls and the exporter become CStr and dxlExporter. The record field becomes currentMessageHeader.

I could keep the old names as aliases forwarding to the new members, but that leaves two names for one piece of state. It also hides the mismatch instead of removing it. A straight rename keeps this loader word for word parallel to the folder loader, and that makes later fixes easier to apply to both. The comments and summaries name these members, so I update them in the same pass so they do not point at names that no longer exist.

Some points need checking rather than assuming. I have to confirm that CStr returns the same string that extactbody did for every item kind, including multi-value items, dates and the rich-text Body. If it does not, every field of an imported contact changes. I also need to confirm that itemList is the ObjectListView control that takes AddObject, and that dxlExporter is set up wherever exporter used to be. The delegate passed to Invoke reads the currentMessageHeader field and j. That is fine only because Invoke is synchronous, so the rename keeps Invoke and does not switch to BeginInvoke. Any other file that still calls the old names has to be updated too.

A test should import a contacts view with more than 100 entries and check four things. objfileList and itemList end up with the same records in the same order. The no field matches the 1-based position. szFrom falls back to FirstName when FullName is empty, and szSubject carries the company name. A second run should also begin from a new list. Setting bl_On_stop partway should keep the records already loaded and add no more. With db null the method should add nothing to the list. A document with a Body item should give the same exported markup as before.